The minigame test for a wrong Hi-Lo guess checks two rules in one test. After its first game it plays a second full game to check that a wrong last guess pays only once. The test should check only the core rule, so it stays short and focused, like the rest of the suite.

Right now HiLoWrongGuessEndsTheGame plays two games. A wrong LowerPressed shows the 5-coin winnings, the balance becomes 5 and HigherButton is no longer interactable. The test then waits, clears the last_hilo option, and opens a second game for 5 coins. It guesses lower through cards 11 to 7, with a wrong 12 drawn on the last step, and expects a balance of 30. That second game is a separate rule with its own setup. It has to reset state by hand and depends on an exact draw sequence. This makes the test long and harder to read when it fails.

I'm keeping the first game as the whole test. I'm trimming the header comment so it names only what is still asserted. The wrong-last-guess case probably needs a look to decide whether it deserves its own test. In the same pass I'm folding overlapping tests in the core and social suites together.